When a POST body fails to parse, the gateway still answers 200 OK. The only sign of failure is the OnError callback, so the client believes its data was accepted. Malformed POSTs should get an error status, and valid POSTs should still get 200.

Today the POST branch reads the request body inside a try/catch. If parsing throws, the catch only invokes OnError. After the using block the handler sets Response.StatusCode to 200 no matter what happened. A sender of broken JSON gets a success reply.

I'll set 200 at the start of the POST branch and switch it to 500 in the catch, next to the OnError call. That keeps one code path and lets the failure decide the status. Tracking a flag and setting the status once after the block would also work, but it adds state for no gain. I'm choosing 500 over 400 so the reply follows the catch, which handles any Exception and not only parse errors.

In the test, the "{not json" upload now has to throw a WebException, because WebClient raises one on an error status. The test should still check that error is non-null and that a valid heartbeat POST succeeds and updates received.timestamp to 5.